The move-drag handler in the ControlDT rectangle/ellipse editing code computes the dragged shape's new corners through four temporary locals with confusing names (nowX, nowY, newX, newY). This makes a simple offset hard to read. The code should be tidied so the translation is obvious, with no change in behaviour.

When the drag offset is non-zero (xdif or ydif differs from zero), the handler offsets both corners of OrgFocusRect by xdif and ydif. It stores the results in nowX, nowY, newX and newY, then copies them into RectEllipse[IndexEdit] and calls Draw(true). The locals add nothing. Their names also mislead: "now" and "new" suggest current versus next position, when they are really the first and second corners. A reader has to trace them to see that this is a pure translation.

I plan to assign each field of RectEllipse[IndexEdit] directly from OrgFocusRect plus the offset, keeping the same pairing of x1/y1/x2/y2. Each value is computed the same way, the guard condition stays the same, and Draw(true) is still called afterwards, so behaviour is identical. The tidier version also keeps the calculation based on the original rectangle rather than the current one, so offsets do not accumulate. A test would drag a shape and check that all four coordinates shift by exactly the offset.